The drag handlers for the guide's draggable tower and skill images keep their own Image component in a field named tmpImage. The name suggests a short-lived scratch value, but the field is held for the whole life of the component. It should carry a plain, accurate name that matches across all these handlers, so the drag code reads honestly and stays consistent.

In ImageFire2 the field tmpImage is set once in Awake from GetComponent<Image>(). OnBeginDrag turns its raycastTarget off so the slot under the pointer gets enter and exit events. On a missed drop, OnEndDrag turns it back on after snapping the rect back to pos. Nothing about this reference is temporary; it is the component's own image for its whole lifetime, so "tmp" misleads anyone reading the drag logic. I am renaming it to image and leaving the behaviour exactly as it is.

The same field name appears in ImageFire1, ImageSkill and ImageWater. I am renaming it there too so the handlers stay alike, including the comment in ImageWater that names the field. The field is private, so no outside caller or serialized reference can depend on its name. In the same pass, RectGuidance's x and y parameters become holeWidth and holeHeight. No test is needed beyond checking that the project compiles and that dragging still toggles raycastTarget the way it did before.